Several local variables in the web pages have names that are unclear or misleading. In the back-button code that rebuilds the SleepUserManager.aspx return query, the names queDttStr and queDcttStr say nothing about their role. Give them readable names so the code is easier to maintain. Behaviour must stay exactly the same.

The back-button setup builds a comma-separated string from sum.name (passed through Server.UrlEncode), sum.uid, sum.ts, sum.te, sum.pageIndex and sum.pageSize. It then puts that string after the URL_BACK_DATA key in the SleepUserManager.aspx query. The result is assigned to PostBackUrl on both btnTopBack and btnBottomBack. The two locals that hold the format and the filled-in data are called queDttStr and queDcttStr, and it is unclear what those stand for. I'll rename them queDataFormat and queData to match how queString and queKey are named. The same cleanup goes through the related pages: lstFCODE becomes listId, vrapid becomes uid, and the uid filter that was misleadingly called txtSexValue gets a name that says it is the uid.

This is a rename only. The format string, the order of the arguments and the encoding all stay the same, so the URL produced should be identical character for character. Both names are local to this method, so no other code needs to change. The method should compile, and a test should check that the back URL for a given sum is exactly the same as before. It is especially worth checking with a name that contains commas or non-ASCII characters, since that depends on the encoding staying the same.